Several DaltaNix UI source files carry `using` directives that nothing in them uses. Examples are System.Data, unused DaltaNix namespaces, ScanPackHelper and stray aliases. This clutter hides each form's real dependencies and makes refactoring the robot and trajectory code harder. The files should import only what they actually use.

This file imports System.Data and the SimulatedTrajectory UI and DriverClasses namespaces, the DataClasses namespace, ScanPackHelper and DaltaNix.Trajectories. It also declares two aliases, Point3D for devDept.Geometry.Point3D and paint for System.Drawing.Color. As far as I can tell none of these are referenced in the body, so I am dropping them. Entity, HelperMethods and the Ipg location and image namespaces stay. I have to be careful with the aliases. If any code still spells Point3D or paint, the build will tell me, and that is the real check, since I can't see every line from here. I am doing the same cleanup in JobWindow and the other forms rather than leaving it half done.

Removing usings changes no behaviour. There is one edge case: ScanPackHelper is dropped too and devDept.Geometry is not imported, so any leftover Point3D would not resolve at all, and a compile would catch that. A test can't pin anything down here beyond the project building. The new robot calibration and trajectory tests exercise the code these files sit next to, so they should probably still pass unchanged.